When a cash or check payment is posted on a call, the page does not react the way it does after a card payment. The payments view and bill stay stale until the page is reopened. Cash and check payments should update the page the same way card payments do.

Right now the page subscribes to PaymentsCardViewMessage only under the MessageCenterKeys.PaymentsCardViewMsg key. The cash and check flow in BtnPostPayment_Clicked reports its result under MessageCenterKeys.UpdatePretaxAmount, so this handler never fires for those payments. I could change the sender to use the card key. But UpdatePretaxAmount probably has its own meaning and maybe other listeners, which I still need to look at. The smaller step is to register the same handler under both keys with a loop over the two keys. A comment will say why the second key is there. That keeps one handler body, so the PaymentResponse branch behaves the same for both paths.

One edge case: if something else sends UpdatePretaxAmount with a different payload type, MessagingCenter filters subscriptions by message type, so only PaymentsCardViewMessage sends reach this handler. The unsubscribe code probably also has to cover both keys, and I need to check that. The payment tests now seed W5002 with a part and labor line. A test should pin down that a cash payment lowers the balance: 180.50 less 50 leaves 130.50.